Map city and village markers on the big map are recycled from pools, and the recycling is broken. Once the city pool has 5 or more entries, the oldest marker is handed out even if it is still showing another city, so one marker ends up mapped to two cities. Villages are reused the same way. Returned markers can also be listed twice, and the village pool can grow past 40. A marker must only be reused when no other id holds it. Pools should not hold duplicates, and the village pool should respect its size cap.

Today `GetCity` takes `_cities[0]` for a new id once the list has 5 or more entries and removes it with `RemoveAt(0)`. It never checks whether that marker is still a value in `_useMapCities` under an older id. The village getter has the same problem with `_villagesList[0]` and `_useVillage`. Both dictionaries can then point to one marker from two keys. Releasing either key puts the marker back in the list while the other key still uses it. The release paths make this worse. The city release only checks `_cities.Count < 10` and so can add a marker already in the list. The village release checks `_useVillage.Count < 40`, which is the in-use count, so `_villagesList` has no real bound and can also collect duplicates.

The fix is to pick the first list entry that is not a value in the in-use dictionary and remove that exact entry with `Remove`. I keep the oldest-first order because `Find` scans from the front. If every listed entry is bound, I create a fresh marker rather than steal one. For cities I add it to `_root.m_cityRoot` the same way the below-5 branch does. For villages I only call `CreateInstance`. Whether village markers need parenting elsewhere probably needs a look at the village creation path. The alternative of dropping bound markers from the list when they are handed out would need changes across every caller. The `ContainsValue` scan is linear, but the pools are small.

On release, a marker is added back only if it is not already in the list. For villages the cap now checks the list size, `_villagesList.Count < 40`. The city cap of 10 stays as it is, with the same duplicate guard added. I also update the summary comment so it describes the new reuse rule.

Tests should cover several cases. Requesting a city for a new id while every pooled marker is bound must return a marker no other id holds. Calling the getter again with an id that already has a marker must still return that same marker. Releasing must not create duplicate list entries. The village list must not grow past 40 after many releases. Re-requesting a released id must work as before.